When a player picks up a second damage-immunity buff while the shield from an earlier one is still up, the shield never drops: the player stays immune to damage for good. Re-taking the buff must still leave the player vulnerable again once the shield runs out.

In the buff, the shield is turned on when damage arrives, and a subscription added to the buff's disposable turns `player.DamageImmunity` off and hides the VFX once the shield ends. If the buff gets disposed first, probably because a second DamageImmunityBuff replaces or removes it in the BuffManager, that subscription is torn down before it fires. Nothing is left to clear the flag, so immunity sticks. I plan to register a `Disposable.Create` on the same disposable that sets `DamageImmunity` false and hides the VFX. Any teardown then resets the state, however early it happens, and this is simpler than making the manager handle re-adds specially. Clearing twice does no harm, because it only writes false and hides the VFX.

The test should give a Warrior in the forest, with enemies disabled, one buff. It should deal damage and step the engine to raise the shield, then add a second buff, advance time, and assert that `DamageImmunity` is false.